MultiEngineReelEngineComponent declares more than it should. Besides its real reel-engine API, it carries the lifecycle hooks OnInitialize, OnStart and OnStop, plus StartGameResponse and StateMachine properties. These members probably belong to shared component plumbing rather than to this class. Keeping them here makes the class look like it owns that lifecycle and state, and callers or subclasses can bind to the wrong members. The same cleanup is wanted across the sibling multi-engine and free-spins components. Each should keep only the members it really defines.

Right now MultiEngineReelEngineComponent declares the protected virtual OnInitialize, OnStart and OnStop hooks. It also declares public virtual StartGameResponse (typed SpinResponseEx) and StateMachine (dynamic) properties. These sit next to its real surface: ExtractSubViewReels, the two constructors, the static ReelEngines list and the reel and slot events. The lifecycle hooks and the response and state-machine properties look like shared component infrastructure. They are probably defined once higher up. Declaring them again here makes the type's surface misleading and can hide the shared members. The StartGameResponse type is also odd: SpinResponseEx here, but StartGameResponseEx on the free-spins popup component.

I want to trim rather than keep these members and mark them obsolete. A virtual here lets a subclass override the wrong member and bind to what looks like a second copy of the same state. I leave the constructors, ExtractSubViewReels, ReelEngines and all the events exactly as they are. Nothing that is clearly specific to this component should move.

The same pattern appears in sibling components, so they get the same treatment. DefaultMultiEngineReelEngineComponent drops CurrentResponse, GameEnvironment, OnDispose and StartGameResponse along with the lifecycle hooks. MultiEngineIconEnumeratorComponent drops CurrentResponse, InitData and the hooks. The cash-slot fake-reels enumerator and SeparatedEndFreespinsPopupComponent get similar trimming. I still need to check each subclass that overrides one of these hooks or reads these properties, and confirm it resolves to the shared definition. A test should confirm two things. First, these types no longer declare the removed members themselves. Second, a subclass overriding OnStart or reading StartGameResponse still compiles and gets the shared behaviour.